Deleting a topic fails whenever more than one row in MateriaTopico or MateriaTopicoCustomizado references it. The operation reports failure and leaves the topic untouched: not deleted and not deactivated. A topic referenced by several rows should be handled exactly like one referenced by a single row, which means it gets marked inactive.

Right now the method looks up the topic in dbo.MateriaTopico and dbo.MateriaTopicoCustomizado by TemaID and reads each result with SingleOrDefault. Those two values decide whether the topic is only deactivated (still referenced) or removed (no references). SingleOrDefault throws as soon as a query returns two or more rows. The surrounding catch records the message and returns false. So the topics most in need of deactivation, the ones shared by several subjects, are the ones that can never be processed. The existing comment even documents this behaviour.

All I need to know is whether any row exists, and the value is the TemaID itself. So the row count is irrelevant, and FirstOrDefault gives the right answer for one row or for many. A COUNT or EXISTS query would be slightly cheaper, but it would change the int semantics the later check relies on, so I'll keep the queries as they are. Zero rows still yields 0, so a TemaID of 0 or below is still always deleted. That behaviour is unchanged and worth noting. A test should cover a topic with two MateriaTopico rows and check that it gets deactivated and the method returns true. It should also cover the single-row and no-row cases.